Many source files carry stale using directives for namespaces they no longer reference, including NORREFEN.* and several RaceCon.* ones. The noise obscures which projects each file really depends on and keeps unneeded references around. These directives should go, leaving behaviour unchanged.

This file imports a long list of namespaces: NORREFEN.Common.Utils.Structures, the custom-controls and DynWizard UI namespaces, RaceCon.Chl with its ExceptionHandling and MeasureBlockPanel children, RaceCon.Nvl, Configurations, Applications, Accessors and RaceCon.Gui.Model.Vehicles. As far as I can tell, the code only needs System, System.Drawing, WinForms, ZedGraph, Unity, GardeVik and the Model Vehicles, Signals and Transformations namespaces. The rest are probably leftovers from earlier refactorings. I'm doing this cleanup across many files at once rather than piecemeal, so the dependency picture shrinks in one pass.

The risk is that a removed namespace still supplies an extension method or a type that resolves only through it. If so, the build fails or, worse, overload resolution picks a different method. I'll rebuild the whole solution and check for missing-type errors. No behavioural test is needed. A clean compile with no new ambiguity warnings is the check. In one sibling file, Characteristic looks like a type rather than a namespace, so it probably needs a using static there.